The cleanup wizard in clsCleanUp no longer builds against the current shared runtime and UI libraries. Those libraries have renamed many of their enum members and dropped the old line-break constants. The message-box buttons and icons, the task dialog icons, the assistant control types, the edit-field types, the wizard icon IDs, the icon size and the standard button-text IDs all use names that no longer exist. The class should compile again and behave exactly as it does today. That means the same texts, line breaks, dialogs and wizard layout, so that cleanup of old data keeps working.

Right now clsCleanUp uses the older vocabulary of the runtime helpers. Message boxes go through clsRtm.WSMsgBox with WSMsgBoxButtons.wsYesNo or wsOKBtn, and the icons are TDStandardIcon.wsExclamationRed, wsEmergency and wsCheckmark. The wizard pages set TypeOfControl to assControlType.ctRTF, ctTextbox, ctListbox and ctLabel. Line breaks come from gtcCR and gtcCRLF. The button captions quoted in the help text are read through StringIDs.stWeiter and stFertigstellen. The library side has moved on: the sibling classes are being brought to names like HKEY_CURRENT_USER, FILEMODE_RO and ProgressBarMarquee, so this class has to follow or it will not compile.

The cause is purely a naming change, and nothing about the cleanup logic changes. I'll map each old member to its current counterpart. For buttons, wsYesNo becomes YesNo and wsOKBtn becomes OKOnly. The control types become eRTF, eEditField, eListBox and eLabel. The edit-field type iNumber becomes typZIFFERN. The icon IDs Info and Frage become INFORMATION and QUESTION, and the icon size is16x16 becomes X16. The string IDs stWeiter and stFertigstellen become [Next] and Apply, with Next bracketed because it is a VB keyword. For the line breaks I'll use the built-in vbCr and vbCrLf rather than any replacement constant. They are language constants and carry the same characters, so the message text and the RTF input stay byte-identical. That assumes gtcCR and gtcCRLF really were CR and CR+LF, which their names strongly suggest, but I'll confirm it before relying on it.

The icons need the most judgement. Both wsExclamationRed and wsEmergency have no one-to-one name in the new enum, so both become Error_Red. The warning about a missing backup therefore now shares the red error icon with the hard error messages. That looks intended to me, since both were red-styled alerts. The success message moves from wsCheckmark to OK_Icon_Green. I'll check in the icon enum that nothing closer exists. The alternative would be a local alias or a shim enum mapping the old names, but that keeps two vocabularies alive, and the other classes are being renamed directly, so I'll do the same here.

Some edge cases matter. The Yes/No prompt still compares the result with TaskDialogResult.Yes, and that stays as it is, so the "clean up anyway" path keeps working. The string concatenations mix integers such as mRefJahr - 5 and the mCount values with the new constants. Because vbCrLf is a String, the & operator behaves exactly as before. In the "Hinweis2" element, .Hilfe is set to a bare line break. It should stay a CR+LF so the layout spacing does not shift.

Beyond this file, every other class that still uses the old names needs the same treatment. The other files in this set are getting the analogous renames, but I still need to search the project for remaining uses of gtcCR, the ws-prefixed button names and the ct control types. I'll also verify that StringIDs.Apply really yields the "Fertigstellen" caption. The final-page text quotes that caption to the user, so a wrong ID would make the instructions misleading.

For testing, I want to pin down that the project compiles and that the wizard renders unchanged. The first page should show the RTF notice with the info icon and the locked, numeric, four-digit year field. The list page should show its paired list boxes. The final page should list the counts and kByte sizes, one per line, with the question icon. The button captions quoted in the texts should match the real buttons. Declining the missing-backup prompt should still show the OK-only error box and start program 99010.